The item-analysis code uses local names that misdescribe their values, and this makes the statistics harder to review. The size of the top and bottom scoring groups is called "third", but it is 27% of the ranked cohort. The item-total correlation is called "indexDc" and then "r2". The name "r2" suggests a squared coefficient, but the value is the plain correlation. Please rename these so each name says what the value is. Keep every computed number, band, quality rating and warning exactly as it is today.

The item-analysis loop in ExamServer ranks the finished candidates and sets a group size. That size is Math.Max(1, (int)Math.Round(ranked.Count * 0.27)). It takes that many sheets from the front of the ranking for the top group, and the same number from the reversed ranking for the bottom group. The local holding this size is called "third", which contradicts the 27% rule stated in the comment right above it.

For each graded item the code computes a Pearson correlation between the item score and the total score. It stores the result in "indexDc", and the name gives no hint of what it holds. It later copies the value, with null treated as 0, into "r2" before banding it. Anyone reading "r2" would expect r squared. But CttStatistics.Discrimination, Quality and ItemIssues all receive the unsquared correlation, so the name invites a wrong reading of the thresholds.

I want a purely mechanical rename. "third" becomes groupSize. "indexDc" becomes pointBiserial, because that is the conventional CTT name for an item-total correlation. For dichotomously scored items it is exactly the point-biserial. For partial-credit items it is strictly a general Pearson item-total correlation, but the name still signals the right statistic. "r2" becomes correlation, which states what the banding functions actually receive.

I considered changing the Pearson call or squaring the value to match the old name, but that would alter every band and warning. The task is to keep results fixed, so the expressions, the null-to-0 fallback and the argument order into ItemAnalysisDto stay the same; only the identifiers move. Several sibling files have the same kind of problem: slot and room counts named as rows, a character total named bytes, a per-shift dictionary named byRoot, and a stale line-number reference in a comment. Those get the same treatment in the same change. The DTO's own field name for this column probably deserves a look too, but renaming it would affect whatever consumes the DTO, so I leave it alone.

No behaviour changes, so the existing expectations should pin it down. A test with 10 finished candidates should get groups of 3, and one with 2 candidates should get groups of 1. When the correlation cannot be computed, the item should still be banded as 0. The alpha-if-deleted flag keeps its threshold: with alpha 0.800, 0.8015 is flagged and 0.8008 is not. Comparing a full item-analysis output before and after the rename would confirm it is identical.